The word-fetching window misbehaves in several ways. The first word stays in the list even when its definition is fetched, and a later word can pick up an earlier word's error message. Close cannot be pressed during a fetch, and "Successfully Done!" still appears after cancelling. The imported count is wrong. Adding the leftover failed entries stores "word | message" as the word itself. Fetching, cancelling and re-adding should all behave correctly.

In the fetch loop, each item is passed through GetWord. It is removed only when msg is empty and i > 0, so the word at index 0 is never removed. It gets rewritten as "word | " with an empty message. GetWord never clears msg, so after a failure the next successful word inherits the old message and stays listed as failed. The loop never pumps messages, so the Close button that sets cancel cannot be clicked until the loop ends. After the loop, the success box is shown unconditionally and the label reports this.num, which probably doesn't track what really happened. I'll reset msg at the start of GetWord and drop the i > 0 guard. Removing at i-- from 0 gives -1, and the loop's increment brings it back to 0. I'll call Application.DoEvents() each iteration and skip the message box when cancel is set. The label will be computed from progressBar1.Maximum minus the remaining list items. That count relies on Maximum still being the original item count, which is worth a check.

In the handler that adds the list items to the dataset, any leftover failed entry is looked up with its " | message" suffix. I'll cut the text at the pipe when IndexOf('|') > 1, dropping the space before it. Tests should cover three things. A failed "qwzx | No definition found" must not end up as a word. Words added afterwards must survive a cancel during the first fetch. An offline fetch must show its error without the success box.